This ribbon view model no longer builds against the current ApplyMode and SelectionKind enums, because the member names it uses are gone. It needs to compile again and keep its behaviour: each module in the batch is still applied and committed, and hit nodes are still marked as selected.

In the batch loop, the code resumes the transaction and calls IKeEditorCloseApply.Apply(data, true, ApplyMode.Ok) for each module. It traces "updated" plus the module name on success, and a failure is reported while the loop moves on to the next host. In the hit loop, it ORs SelectionKind.Selected into nodes[n]. Both names are probably missing from the enums now. ApplyMode seems to offer CloseAndApply and EditAndContinue, and SelectionKind seems to use Selection.

I map Ok to CloseAndApply, not EditAndContinue. The other view models send their close and cancel paths to CloseAndApply and their in-place apply calls to EditAndContinue. Ok here means "finish and commit", and I leave the true argument as it is. Because SelectionKind is combined with |, I still need to confirm that Selection is the same flag bit that Selected was. The design-pattern code looks it up with IndexOf(SelectionKind.Selection), so it must match. A test should check two things: the loop continues after a failed apply, and a hit node carries the Selection flag that IndexOf then finds.